In the Teleporter script, two private booleans are named `index` and `hit`. The names say nothing about what they track: which of the two exits the next arrival uses, and whether this portal has already begun teleporting. Readers have to trace every use to understand the teleport logic. They should get descriptive names that match the naming style used elsewhere, with no change in behaviour.

Today `index` flips on every teleport. It picks `_TeleportTo[1]` when true and `_TeleportTo[0]` when false. An end portal forces `_Index` to 0 but still flips the flag, as the existing comment says. `hit` guards the one-time start: the first arrival sets `GameSettings._IsTeleporting` and, on a non-end portal, `_IsSplitting`. After that `hit` stays true until the reset block clears both flags along with `_FollowerCount`, `_TeleportedCount` and `_AddedDelay`. The problem is only readability. `index` also sits right next to a local named `_Index`, and `hit` reads like a raycast result. The sibling scripts are getting the same cleanup of terse names.

I'm renaming `index` to `_SecondExit`, since true means "use exit 1", and `hit` to `_Started`. That keeps the file's underscore-Pascal style. I'm not replacing the bool with an int exit counter, because that would change how the end-portal toggle works, and this should be a pure rename. Both fields are private, so a search through this file should catch every use. It's still worth checking that no serialized field or reflection depends on the old names. A test should confirm that exits still alternate 0, 1, 0, that end portals always use exit 0 while still toggling, and that the start flags fire only once per reset.